The formula helpers in this file (the volume, area and average functions and the private R helper) round by calling CommercialRound as an extension method on double and decimal. That rounding is now meant to be reached as an ordinary static call, so these call sites need to follow. The formulas must give exactly the same numbers as before: the same rounding points, the same per-input rounding, and the same final rounding on the double result. The displayed templates must not change either. These results are shown to users and must stay stable.

Each lambda here follows the same pattern. Every input passes through R, which casts the double to decimal, applies CommercialRound with Precision and casts back. The combined double expression is then rounded again with CommercialRound at Precision. Both steps are written in extension-method form, `(expr).CommercialRound(Precision)` and `((decimal)d).CommercialRound(p)`. The comment on the first formula states the intent: the final rounding works on the double directly, with no decimal conversion at that step, while the inputs still go through R.

The need comes from elsewhere in the project. CommercialRound is probably no longer available as an extension on double and decimal, or it is being moved so it does not attach to every numeric type in scope. The rounding now lives as static overloads that I call as IF.CommercialRound(value, precision). I keep this edit mechanical: same argument expressions, same precision, and only the call form changes. I could wrap the calls in a local helper, the way R already is. But that would add a layer that hides which overload each site uses, and the double versus decimal distinction matters here.

Overload choice is the main thing to get right. In R, the argument stays `(decimal)d`, so the decimal overload is chosen and the result is cast to double as before. Everywhere else the argument is a double expression, so the double overload must be picked. C# has no implicit conversion from double to decimal or from decimal to double. If IF lacks one of the two overloads, I get a compile error rather than a silent change of path, which I'm glad of. I still need to check that IF's double overload really rounds without going through decimal internally. Otherwise the comment on the first formula becomes false.

Precedence needs care where the old code wrapped the whole expression in parentheses before calling the extension. In TrapezoidalVolume the division by 2 comes after the full product, and the whole of `a*b*(c+d)/2` becomes the first argument. In AverageQuader the sum is halved first, inside its own parentheses, and the two must keep their different orders because the templates show them. Average has to keep `(a+b)/2` as one argument. I'll read each rewritten call to confirm that the argument boundary matches the old outer parentheses. R itself stays a private extension on double, and its callers do not change.

I also need to sweep the rest of this file for other CommercialRound extension calls, for example in Quader, SupportPartB, PlusMinus and anything below them. I need to do the same in any other file that used the old form. Any site I miss will probably stop compiling once the extension goes away, but a grep is cheaper than waiting for the build.

Tests should compare each formula's output for fixed inputs against the values the old code produced. The inputs should include values that sit on a rounding midpoint at Precision, negative results (DiffRectangle and the first formula can go negative), and zero. One test should call R's path and the final double rounding on the same midpoint-looking value, so that a mix-up between the decimal and double overloads shows. Precision should vary too, including 0, so that the precision argument is shown to reach the new calls correctly.